Every screen that loads an image through ImageAssetItem has to cast TexObject before assigning it to a UI texture. Some sites use a soft cast and some a hard cast. I want loaded textures assigned directly, with compile-time typing and consistent behaviour everywhere.

Each load callback in this album screen, for m_bg, m_shareBg and m_shareLogo, assigns TexObject to mainTexture through an "as Texture2D" cast. Other screens repeat the pattern with "(Texture2D)", "(Texture)" or "as Texture". The cause is probably that TexObject is typed too loosely, so each caller guesses the concrete type. The soft casts are the risk: if the loaded object is not a Texture2D, they silently assign null and the widget stays blank, where a hard cast would throw. I'm making TexObject carry a texture type inside ImageAssetItem and dropping the casts, rather than adding a helper that hides the cast. Fixing the source removes the guesswork at every call site.

Every caller of TexObject has to be updated, including files beyond these, so I'll search the project for the remaining casts. Whatever TexObject's new declared type is, it must be assignable to mainTexture, and any caller that truly needs Texture2D-specific members still needs a look. A test should load an ImageAssetItem and check that mainTexture ends up as the same non-null object TexObject holds.